Device code cannot reach a device's parameters as one collection, because each Parameter<T> is a different generic type with no common base that carries the user's text. Devices need to list, bind and serialize their parameters uniformly, whatever the value type.

Right now Parameter<T> derives straight from EntityBase and keeps a private userValue field behind a UserValue property that calls SetProperty. Every closed generic such as StringParameter or BoolParameter is therefore unrelated to the others. The new Device needs to reflect over its properties, pick out the parameters and return them as a List<ParameterBase>. That requires a non-generic base, and the user text belongs in it. So Parameter<T> will inherit ParameterBase, and UserValue with its backing field moves up into the base. A non-generic interface would also give a shared type, but it would not hold the field or the SetProperty notification.

Once the field lives in the base, Equals and GetHashCode in Parameter<T> can no longer read userValue, so they go through the UserValue property, which keeps the same comparison. The matrix parameter relies on a notification named nameof(UserValue) to reset its cache, so ParameterBase has to raise that name unchanged and allow OnPropertyChanged to be overridden. I still need to check that it does both. Tests should cover three things: two parameters with equal text compare equal and hash the same, a set on UserValue raises the change event, and the converters still write UserValue.